On the products-to-buy report screen, pressing Ctrl+P does not print. It only saves the screen's choices and then shows "Arquivo salvo com sucesso.", which is misleading. Ctrl+P should print the report the same way the print button does, and that message should no longer appear.

Today the Ctrl+P branch checks btnImprimir.IsEnabled and calls btnImprimir_Click(). That routine sets Ocupado, calls Controlador.Gravar_Configuracoes(False), clears Ocupado and then shows "Arquivo salvo com sucesso." Nothing in it prints. So the shortcut stores the settings and reports a save the user never asked for. I keep btnImprimir_Click, because remembering the choices for next time is still useful, but I drop its Exibir call. After it I call Botao_Imprimir(btnImprimir, Nothing), the handler that does the printing, so Ctrl+P follows the same path as the button. The IsEnabled guard stays around both calls. I'm not copying the printing into the key handler, since that would make a second path that could drift from the button's.

One point still needs a look. btnImprimir_Click catches Campo_Obrigatorio_Branco itself, so Botao_Imprimir would probably still run after a required field fails validation, unless it checks the fields too. I also need to check how the button's own click is wired, so a mouse click does not save twice or print twice. The other report screens are getting the same Ctrl+P fix. A test should pin down four things: with the button enabled, Ctrl+P saves the settings and prints exactly once; no save message appears; with the button disabled, nothing happens; and the cursor and Ocupado end up back in their idle state.